When a routing sequence has no explicit binding for EntryInformation, it is supposed to fall back to the entry the root sequential workflow was started with. It reads the wrong workflow property for this. Child activities bound to the sequence's EntryInformation therefore don't see the starting entry. They should.

In the fallback path, where RoutingSequence.EntryInformationProperty has no binding, the code takes the root activity through ActivityUtils.GetRootActivity, casts it to SequentialWorkflow, and copies sequentialWorkflow.EntryInformation into userEntry. It then sets EntryInformation through the property so bound children see the value. The entry the workflow was actually launched with is probably held in StartingEntry rather than in the workflow's EntryInformation. If so, the null check fails or yields the wrong object, and the sequence ends up with no useful entry.

The fix is to read StartingEntry both in the null guard and in the assignment, and to leave the rest alone. That includes the cast, the explicit-binding check, and setting through the property rather than the backing field. Setting through the property is what updates the binding for children. No other file needs to change, but I should check whether SequentialWorkflow.EntryInformation is still used elsewhere or can be retired.

Edge cases are a root that is not a SequentialWorkflow, and a root whose StartingEntry is null. Both should leave userEntry untouched. A test should start a workflow with a starting entry and leave the sequence's EntryInformation unbound. It should then assert that a child bound to EntryInformation receives that entry, and that an explicit binding still takes precedence.